Missions decide whether they belong to the current player by checking the mission accessory against ATTACK, not OWN. As a result, the player's own missions and other players' missions get the wrong owner name. Every mission should show the player it belongs to.

Today, when command data is applied, the mission reads and uppercases "playerName" unless the accessory is ATTACK. The userName getter also falls back to BaseView2.ShownPlayer.Name only for ATTACK missions with an empty name. So ATTACK is being used as the test for "this is my mission". That value describes a kind of mission, not who owns it, so probably own missions of other kinds never get the fallback, and ATTACK ones skip the server's name. The accessory that means ownership is OWN, so both checks should compare against it. I will not add a separate ownership flag, because the accessory already carries this meaning.

Other code makes the same test and has to move with this: lord parsing that looks up the player by userName, colorByMission, applyOwnUserName, and the support mission's choice between lord ids and full lords. Whether ATTACK is still used anywhere else needs a look. A test should pin down two things. An OWN mission without a name returns the shown player's name, and a non-own mission takes the uppercased "playerName".